Image tests that pick a photo through the program's file dialog hang under Mono and never finish. The photo is saved in the test's working folder, which the dialog opens on. The tests should run to completion on Mono without deadlocking.

Today Photo writes photo.jpg straight into oEnv.Folder and returns that path. Under Mono the file dialog opens on the working folder, since C:\ is missing, and builds thumbnails of the pictures there on a thread that waits for the dialog. Env's timer answers the dialog with FileName while that thread is still running, and the dialog then waits for the thread. Each waits on the other and the test hangs. Changing the timer's timing would only narrow the race. Keeping the working folder free of pictures removes the cause.

So I save the photo in a subfolder of its own inside oEnv.Folder and return that full path. The dialog still gets the file through FileName, so callers of Photo need no change. I still need to check that Env.SaveJpeg creates a missing directory before writing. Env is also gaining a guard that closes any window other than its fmAPItemImg still open 10 s after it showed and fails the test. A test should pin down that the photo tests pass on Mono without tripping that guard.